The battle test suite has no coverage of the Cyborg class's three abilities. Rocket Shot, Calculated Shot and Mobile Repair can each regress in energy cost, turn consumption, damage radius, ammo use or healing amount, and nothing would catch it. I want one end-to-end battle test that drives each ability through the real input path and checks its documented behaviour. Then balance changes and refactors of the Cyborg kit break a test instead of reaching players unnoticed.

The other battle tests in this class follow one pattern. They start a generated battle with armed squads, pick a character, choose an action, click or confirm, wait, and then assert on health, resource, turns and effects. Cyborg has no such test. I'll add one that sets up two Cyborgs against two enemies. The Arm helper places them with index arrays, so that one enemy stands near a known cell and the other does not.

For Rocket Shot, the expected values are 50 energy, the whole turn spent, and 20 damage within 2.2 units of impact. Clicking the cell at (15, 1) should hit enemy b for exactly 20 and leave a unharmed. That pins down the splash radius from both sides. The caster should end with 50 resource and 0 turns. Calculated Shot costs 25 energy and is a shot with +15 crit chance. Crit is random, so I won't assert on damage. I'll check that the chosen action sticks, that resource drops to 75, that one ammo is spent (leaving 5), and that one turn remains. The ammo count of 5 assumes a starting magazine of 6, which I should double-check.

Mobile Repair needs a fresh turn, so I'll skip the turn and wait before using it. After confirming, the caster should carry a "Repair" effect whose healOnTurn equals (int)(maxHealth * 0.4f), using the same cast and rounding as the game. The HUD should show that number. Clearing the HUD first makes sure the text comes from this action. Resource should end at 0 and turns at 0. The test closes with NoErrors() like the others.